Saving or deleting a route can fail silently: the spinner stops but the user is never told anything went wrong. Also, moving the start time late in the evening wrongly pushes the end time to 23:59 even when start plus one hour still fits in the day.

In the from-time setter, when the new start lies after ToTime, I set the end to start plus one hour and clamp it to 23:59 once its TotalMinutes exceeds 1357. That threshold is wrong. 23:59 is 1439 minutes, so any end between roughly 22:38 and 23:59 snaps to 23:59 for no reason. Comparing against 1439 clamps only when the hour rolls past midnight. An end of exactly 23:59 is left alone, which is fine. A test should check that a start of 22:30 gives 23:30, and that a start of 23:30 gives 23:59.

In SaveRoute and TryDeleteRoute, the catch blocks reset IsLoading and log the exception, and nothing more, so the user gets no feedback. I'll raise an alert through App.DisplayAlert with a localized "Error" title and the exception message. I prefer the real message over a generic text because it says what actually failed. Another view model's catch block gets the same treatment for consistency. A test should force a save or delete failure and check that IsLoading ends false and that an alert is raised.